FractionNumber cannot be created from the three parts that its own arithmetic produces, and there is no way to read one back from text. Estate amounts and saved results arrive as strings, such as an amount typed in the current culture like "1,500.25" or a value FractionNumber.ToString wrote earlier. The calculation needs an exact fraction from that text, with no rounding. Input that makes no sense should raise a FormatException rather than give a wrong share.

The arithmetic on FractionNumber cross-multiplies the magnitudes, picks a result sign from the four combinations of operand signs, and reduces with Simplify before returning. That code needs a plain constructor that stores the magnitude, denominator and Sign exactly as given. Reduction stays the caller's job, which matches how Simplify is already called. I keep this constructor free of validation and reduction so every branch behaves the same way.

The string constructor should read back what ToString writes. It handles "n", "n/d" and "0", each with either the negative prefix ToString emits or a plain '-'. I strip the sign myself, so neither parse call needs to allow a sign. For the slash form I parse both sides with NumberStyles.None, so stray spaces or separators inside the parts are rejected, and a zero denominator raises a FormatException. I don't reduce that form, so "n/d" comes back as written. For anything without a slash I use decimal.Parse with the current culture, allowing a decimal point and thousands separators. I then multiply by ten until the value is whole, raising the denominator to match, so "1,500.25" becomes 150025/100 and then Simplify gives 6001/4. Going through decimal rather than double avoids binary rounding on estate amounts.

Tests should pin down several things: a round trip through ToString for positive, negative and zero values; both negative spellings; "1,500.25" under a culture that uses comma grouping and a dot decimal point, giving 6001/4; "3/0" raising FormatException; and text like "abc" raising FormatException. Callers that take the estate text, such as MawareethProblem with its tarekaText, probably need to switch to this parser. That still needs a look.